Mission tests currently build their own wave patterns: before the first level opens, the test base writes a handful of invented wave templates and patterns, plus a pattern list, into the Resources folder, and the WaveManager loads those instead of the game's real data. The tests therefore check the wave system against fixtures that only look like what the editor exports and can drift from the shipped content. The mission tests should load the game's shipped wave patterns under src/Assets/Resources/Waves, so they exercise the content players actually get.

Today the MissionTest constructor calls WriteWavePatterns before it seeds Random and runs the first PlayerLoop frame. Guarded by a static _patternsWritten flag, that method builds JSON strings and writes them under Path.Combine(Resources.Folder, "Waves"). It writes four WaveTemplate files (One, Two, TwoRanksOfTwo, ThreeRanksOfTwo, all trooper class) and five WavePattern files (Single, Ranks, Cleared, Timed, Last). It also writes a WavePatternList whose entries are the Patterns prefix plus each pattern name. Every test run therefore reads back data the test itself made up, and the header comment says so: the patterns are "written once, as the editor exports them."

That is the weakness. The fixtures copy the export format by hand: the $type tags, the enum spellings for next-wave conditions and loot overrides, and the template paths. They can agree with the loader while the real exported files disagree. Writing into the same Resources folder the game reads from also means tests create or overwrite files where shipped content lives, which is probably unwanted.

Instead of patching the fixture generator, I will delete WriteWavePatterns, its _patternsWritten flag, and the call in the constructor. Resources.Load will then resolve against the shipped files in src/Assets/Resources/Waves. System.IO was only used by the writer, so its using goes too. The header comment changes to say the WaveManager loads the game's shipped wave patterns. The Patterns constant stays, because tests still hand categories to the WaveManager and Resources.Load takes what follows the third '/'. The real export should follow the same convention, which needs checking. The stub had Select feeding string.Join; I need to check whether anything else still uses System.Linq before dropping that using, and I will leave it in otherwise.

The cost is that tests lose the small, purpose-built shapes they may rely on. These include a single-unit wave, ranks of two, a wave that advances once nobody is left, a timed wave, and a FINISHED wave. Any test that names Single, Ranks, Cleared, Timed or Last, or that counts units against those templates, has to be pointed at real pattern names. Its expectations must match the shipped unit totals, rank sizes and timers. Other test files may reference these names, and I still need to search for them. I also have to confirm that Resources.Folder resolves to the shipped asset tree when tests run, and not to an empty scratch folder.

A test should show that a mission level opens and its WaveManager finds the pattern list and every pattern it names in the shipped data, with no fixture written first. It should also keep covering each next-wave condition the game uses, drawn from real patterns, so that a change to the exported format fails a test.